When a saved project is opened again in a new project box, its upper jaw comes back empty and the box reports a validation error. A project that was valid when saved should reopen with its jaws intact and validate without error. Otherwise users lose work and cannot continue the case.

Today the toggle handler for the orthodontic project type, OnButtonProjectTypeOrthodonticToggled, sets JobType to Orthodontic whenever the button becomes toggled. Setting JobType probably resets the jaw and tooth selection. When a saved definition is loaded, SetProjectModeGUI toggles that button to match the stored mode, so the handler fires during the load. It then reassigns JobType, and that wipes the upper jaw that was just restored. I want to guard the assignment so it runs only when the job type is not already Orthodontic. A real user click still switches the mode, and a load that merely mirrors the current state leaves the teeth alone. Suppressing the event during load would be the other way, but that would have to be done at every caller. The single condition covers them all.

For the test, I extend the existing one-jaw scenario. I build a DentalProjectModel from the box's definition and open it in a fresh box from GUIFactory.CreateNewProjectBox. I call Reset, load the project through FlatGUIActivityInterfacer.SetDentalProject, and mark the context Existing. Then I assert that the upper jaw is not empty and that GetValidationError returns null. The other project-type toggle handlers probably have the same pattern and still need a look.